This connection code no longer matches the rest of the project. The certificate type it uses when checking a client's public-key signature has been renamed everywhere else, so this file stops compiling. Several members it relies on also have unclear short names: the extension-info condition, the list of supported signature algorithms, the "send algorithm lists" step, and the call that disables the proxy connection during construction. I want the file to build against the current types and helpers and be easier to read. Connection setup, key exchange, extension-info sending and public-key authentication must behave as they do now.

The file still builds `CertificateEntry` objects for public-key authentication. When a signature is present it builds one from the raw key blob for certificate algorithms, or builds one with type 10, the blob, an empty password and "*" for plain keys. The other certificate code now uses `CertificateData` with the same constructor shapes, so I only need to swap the type name in the declaration and both constructions. The arguments stay as they are.

The rest is the same kind of alignment. The constructor currently calls `r(false)` on itself cast to `HttpProxyConnection`. I want it to call `SetEnabledAsync(false)` through `TaskRunner.W`, probably because the enabling path is now async and a constructor cannot await. Whether `TaskRunner.W` really blocks until the task finishes needs a look; if it only fires and forgets, the object could be used before it is disabled. The negotiation start calls `C(true)` and the failure path calls `C(false)`. Both become the two-argument `S`, with true/true on the normal path and false/false on failure. My guess is that the second argument controls whether extension info is advertised, which would fit `extensionFlag` in the condition that sends the public-key signature algorithms. I should confirm that before relying on it. `SW && SI` becomes `ExtInfoSupported && extensionFlag`, and `Oa()` becomes `GetUserKeyNames()`. Finishing authentication now calls `c()` through the `HttpProxyConnection` cast instead of `ConnectionBase`, so the method it resolves to needs checking.

Tests should pin down that a plain-key signature and a certificate-algorithm signature both still verify. A signature algorithm outside the supported list must still be rejected with the same log text. Extension info must be sent only when both conditions hold, and the failure branch must still throw SshException 1038 after the second `S` call.